Several source files across the LaserTools solution still import namespaces they no longer use. Examples are DevExpress.XtraBars.Navigation, the grid ViewInfo and filtering namespaces, and a few MiteVex ones. This clutters the code, produces IDE warnings and hides the real dependencies. The stale imports should be cleaned out without changing any behaviour.

In this file the using block pulls in DevExpress.XtraBars.Navigation, DevExpress.XtraGrid.Views.Grid.ViewInfo and DevExpress.XtraEditors.Filtering. Nothing here seems to reference types from them anymore. They are probably leftovers from earlier work on the ribbon, docking and grid code, and the rest of the ribbon, docking, layout and grid imports still look needed. Other files have the same problem, for example DevExpress.Data.Filtering, DevExpress.Skins, the Trochoidal machining namespace and Eyeshot.Toolkit.Comparers. I am handling them all in one pass so the solution is consistent.

I only delete directives. I do not reorder or regroup them, so the change stays easy to review. The risk is an extension method or an ambiguous type that resolves only through a removed namespace, for example the DevExpress extension namespaces. A compile can miss a lost extension method if another overload still binds. So the check that matters is a clean full build with no new errors, plus a quick smoke run of the main form and the grids.